The density graph misbehaves when there is no density data, or when every density is zero. Hovering can try to show a tooltip for a bar that does not exist, and bar heights come from dividing by a zero maximum. Both cases should draw empty or zero-height bars without errors.

In the mouse-move handler, the hit test accepts a point whose X lies between DensityGraphLeftEdge and that edge plus c_fBarWidth times Densities.Count. When Count is 0 the range collapses to the left edge itself, so a pointer sitting exactly on that edge still passes. The code then computes a bar index and probably reads Densities at that index, which fails on an empty list. I'll add a Densities.Count > 0 condition to the hit test. That seems cleaner than clamping the computed index.

In rendering, fDensityFraction is dens.Density / fMaxDensity. If every density is zero, fMaxDensity is zero and the result is NaN, which then flows into Math.Ceiling and the Rect height. I'll treat a maximum that is not positive as a fraction of 0, so the bars draw flat. Tests should cover hovering on the left edge with an empty list and rendering when every value is zero, and check that no NaN rectangle is produced.